The launcher's per-element HUD controls and the camera setting controls are sized with hard-coded counts of 7 and 8. If the list of HUD elements or camera keys grows or shrinks, the control arrays silently go out of step and break. The sizes should follow the actual lists.

Right now the Launcher form declares ckEl, nudX, nudY and nudS as arrays of 7, and nudCam as an array of 8. These numbers probably mirror the lengths of the HudId and CamKey collections the form already has, but nothing ties them together. If someone adds a HUD element to HudId or a key to CamKey, any loop over those lists that indexes into these control arrays goes past the end. If an entry is removed, the arrays keep slots that never get filled and may be left null.

The fix is to size each array from HudId.Length and CamKey.Length. Then one list is the single source of truth, and there is no separate constant to keep in sync. HudId and CamKey have to be static, and they must be initialised before these instance fields, which they probably are. I still need to check that the loops filling and reading these arrays iterate over the same lists rather than literal 7 or 8 bounds. A test should check that every control array has the same length as its source list.